The test for editing an expense icon does not exercise the real user flow. It seeds an expense by calling the controller directly, then waits a fixed time, and it uses only one entry. So it never checks that the expense name shows up, that the needs total follows an edit, or that setting a price to zero deletes only that expense and leaves the others. I want the test to add expenses through the screen the way a user does and to cover all of these.

Right now the test calls App.Controller.AddToList(0, 300, 1, -1), whose arguments are hard to read. It then runs "wait 0.1" before clicking Needs/Cibo. That wait probably matches the old FRAME of 0.1f. FRAME is becoming 1f / 60, so a fixed wait tied to frame length gets fragile. Skipping the add screen also means the add button, the carousel and the confirm step are never tested together. With a single expense, "Assert.Empty" after deleting cannot tell deleting one item apart from clearing the whole list.

I'll drive the whole flow with App.Run. I click Needs/AddButton, swipe the ExpenseCarousel, type a price and confirm, and I do this twice with 700 and 30. Going through the UI replaces the need for the wait. Clicking Needs/Affitto should show "ExpenseName: Affitto" and fill PriceField with "700". Typing 400 should show "PriceText: 400 €". The total "Totale: 430 €" shows that an edit replaces the old price and does not add to it, and that the other entry still counts. Typing 0 should leave exactly one item in TotalExpensesList, and Program.Find("Needs/Affitto") should return null.